Several editor tools and utilities use cryptic short local and parameter names, such as `d` for the cube diameter. This makes the code harder to read and review. The names should be descriptive, and nothing about the tools' behaviour should change.

In the cube tool's hit handler, `d` holds `Configuration.Instance.EditorConfig.cubeShapeDiameter`. That value offsets the placement position along `hit.normal` by `Mathf.CeilToInt(d / 2f)` and is then passed to `CreateCube`. A single letter hides what the value is. The sibling tools have the same problem: the sphere tool uses `radi`, a debug handler uses `o, o1`, and a spherical-conversion helper takes `card`. I'm renaming `d` to `diameter`, which matches the config field it comes from.

This is a rename only, so every use has to change together: the declaration, the offset arithmetic and the `CreateCube` argument. I should check that `diameter` doesn't shadow or collide with any field or parameter in this class. I won't write a new test. If there are existing placement tests, they should still pass unchanged, and cube placement at the ceiling of half the diameter should stay exactly as it is.